The city test for a level-up push still looks for the login reward entry under its old Sign name. It also only checks that the entry's red dot appears. Nothing checks that the dot clears once the player claims the reward. I want the test to use the entry's current name and to cover the whole loop: the dot shows, day 2's reward is claimed, and the dot is gone back on the main screen. That guards against a badge that never clears.

B02 runs the city with a scripted server reply that pushes exp and level 10 with the timed stamina refresh. It asserts three things. The Arena button is absent at first. The sign-in entry shows "button Sign" with "dot Sign" under it. After LevelUpPanel opens, the screen shows the Arena button, "Lv.10" and the "New system: Arena" notice. The entry is now called LoginReward, so the Sign expectation has to follow that name. Probably the UI side was renamed and this test was left behind. The test also stops checking the dot once it is visible, so a dot that never clears after claiming would pass unnoticed.

I'll extend this test rather than write a new one, since its script already puts the dot on screen. The flow after the level-up checks is: tap CloseButton, tap LoginReward, and give LoginRewardPanel a short wait. Then tap the day 2 item, "2/Reward". The claim goes through the server, so I wait up to 2000 for the item to show "Count: x1" followed by an empty "Rewarded:" label, which probably marks it as claimed. Then I close with BtnClose and wait for MainPanel. The final check is that "dot LoginReward" no longer appears anywhere on screen. It assumes the scripted login data probably leaves day 2 as the only unclaimed reward; I still need to confirm that. I'll rename the test so it describes the new ending.